When a strategy runs on a symbol, the strategy manager finds the symbol's data by probing the symbol list once per symbol type until something answers. The symbol should be found by name alone, as one lookup of the list's entry of that name whatever its type. The Strategy Finder and the report must run through this real path on real symbol-list data.

Right now the lookup in CStrategyManager walks every value of enuSymbolType, skipping any not greater than zero, and calls goDPMgr.GetDPEx with each type in turn until one returns a data provider. That makes the result depend on enum order, and repeats the request once per type for every miss. Each GetDPEx call may have side effects, such as creating an entry or loading data for a type the symbol doesn't have, but that still needs a look. The comment already says what is intended: the entry of that name, whatever its type. So I'm replacing the loop with one GetDPEx call that passes enuSymbolType.stNONE. I still need to check that GetDPEx takes stNONE as "any type" and does not reject it. An unknown symbol should still return Nothing.

The tests change along with it. StrategyFinderTests and ToolbarReportTests no longer hand the reporting engine a hand-built RunStrategy. They start the program, register a stock in the symbol list with its CSV bars, open a profile, and save a system script and strategy. The tests should confirm that the Finder and the report get bars and the expected trades for a stock-typed symbol that is found only by name.